The on-screen keypad in the regional configuration window should work again. Its shared click handler wires the digit and clear-entry keys by the old names bt_0 to bt_9 and bt_ce. The form now declares those buttons under descriptive names, so the window is probably not building or reacting to keypad presses. Typing a rate with the keypad must work and be saved.

KeypadButtonClick handles the digit keys and clear-entry through a Handles clause that names bt_0 through bt_9 and bt_ce. It also lists Button2 and Button10 to Button28 and more. The form's fields for those keys probably carry descriptive names now, Key0Button to Key9Button and ClearEntryButton. A Handles clause that names a WithEvents field the class lacks will not compile. I will update the clause to the new field names for those eleven keys. The generic ButtonNN entries stay as they are, since their names have not changed. Wiring the events by hand with AddHandler would work too, but it would break the pattern the rest of the form uses.

One edge matters. The keypad test finds buttons by control name, using "bt_5", "bt_8", "bt_ce" and then "bt_9", and expects 59 to be stored as CotDolar. The layout code therefore probably has to keep each button's Name property at the old bt_ value while the field name changes. That needs a look. The test should confirm that pressing 5, 8, clear-entry and 9, then accept, stores 59.